The test helper that waits for a dialog and answers it only finds our plain-Form message boxes, and only by their label text. Dialogs raised by Windows Forms itself never match, so tests hang until the deadline. The helper should find and answer those too, including when the expected text is only in the caption.

Right now the loop over Application.OpenForms only accepts a form whose type is exactly Form, which is how BigMessageBox is built. It joins the Text of that form's Label controls and checks whether the result contains the wanted text. A dialog raised by Windows Forms is probably a form type of its own inside System.Windows.Forms, so the exact-type check skips it. Even if it passed, its identifying text may sit only in the caption and not in a Label. Listing that type by name is not practical because it is probably not public. So I will accept any visible form whose type's namespace is System.Windows.Forms. That still covers a plain Form, and our own forms such as frmUpdateDB stay out because they live in the project's namespace.

I will also put Box.Text in front of the joined label texts, still read through Box.Invoke, so the Contains check can match the caption. One side effect is that the returned Message now begins with the caption. Any caller that compares the returned string exactly still needs a look. A test should show that both a BigMessageBox and a Windows Forms message box get matched and answered with the requested DialogResult.